In the advertising service, the rewarded-video methods on the MoPub adapter, the editor stub and the shared ad interface call their parameter `adUnitId`. It is actually the ad-unit enum value, not the platform's ad unit id string. The interstitial and query methods call the same thing `unitType` or even `x`. A few other names are also misleading or misspelled. Please make the naming consistent and accurate, with no change in behaviour. Readers should be able to tell the enum key from the id string it maps to, and named arguments should read the same across the API.

The MoPub adapter's `PrepareRewardedVideo`, `CanShowRewardedVideo` and `ShowRewardedVideo` take a `TAdUnitType` named `adUnitId`. Inside, apart from log messages and the call back into `PrepareRewardedVideo`, that value is only ever used as a dictionary key. It looks up the real id string in `_adUnitIds`, and it keys `_rewardedVideoLoading` and `_rewardedVideoLoaded`. So the code reads `_adUnitIds[adUnitId]`, which looks like indexing an id by an id, and `MoPub.requestRewardedVideo(_adUnitIds[adUnitId], ...)`, where the same word names both the key and the value. The log lines such as "Already loading rewarded video for ad unit: ..." print the enum value, not the string. That makes the mismatch easy to miss when reading a log.

The rest of the interface already uses `unitType` for `IsRewardedVideoLoaded`, `IsRewardedVideoLoading`, `CanShowRewardedVideo` and `CanShowInterstitial`. Only the prepare and show declarations differ. The editor stub mirrors this and goes further: its interstitial methods take a parameter called `x`. I'm settling on `unitType` everywhere, because it is already the majority name and it describes the enum key. Renaming the other way, to `adUnitId` throughout, would spread the confusing name instead of removing it. Adding a separate string-typed overload would change the API for no reason.

This is a rename only, so every reference in each method body has to move together. That covers the `OnRewardedVideoFailed(_adUnitIds[...])` calls in the not-initialized branches, the empty-string checks, the loaded and loading lookups, the log messages, and the recursive `PrepareRewardedVideo` call from the not-loaded branch of `ShowRewardedVideo`. The control flow, the requested sizes passed to `requestRewardedVideo`, and the assignment of `_loadRewardedVideoOnDismissed` all stay exactly as they are. The one thing a rename can still break is callers that use named arguments, such as `adUnitId: ...`. I still need to search the project for those and update them. In C#, named arguments bind to the parameter names of the static type being called. So the interface, the MoPub adapter and the editor stub should agree, or a named call would compile against one and not another.

While I'm in the adapter, the banner queue drain has a local called `lastQueuedAction` that holds the result of `_bannerCommandQueue.Dequeue()`. Assuming this is the standard FIFO queue, which is probably the case, `Dequeue` returns the oldest entry, not the most recently queued one. The name suggests the opposite ordering, so I'm calling it `nextAction`. The guard on `_bannerCommandQueue.Count > 0 && !_bannerLock` and the recursive `DequeueBannerOperation` call are unchanged.

Alongside this, the tablet detection helper has misspellings. `tabletDiagnolInchesLimit` should read `tabletDiagonalInchesLimit`, and `_isTableCache` should read `_isTabletCache`. Both are private, so renaming them touches only that class. The strict greater-than comparison against 6.0f and the per-closed-type static caching behave the same afterwards.

No behaviour should change, so there is nothing new for a test to pin down. What matters is that the project still compiles against the interface with no stray old names, and that any existing tests of the rewarded flow pass unchanged. Those tests would cover: prepare dropping duplicate requests while loading, show falling back to prepare when a unit isn't loaded, and the editor stub firing shown, dismissed and reward events. If no test uses named arguments for these methods, one that does would be a cheap way to lock in the agreed parameter name across the implementations.